UTM coordinate validation rejects valid input when the easting and northing have different digit counts, which is normal because northings often run longer than eastings. It also accepts zone 0, which does not exist. Valid UTM entries should pass, and zones outside 1 to 60 should be rejected.

The validator strips whitespace from easting and northing into strCoord1 and strCoord2. It then returns false whenever their lengths differ, and only after that does it parse them as doubles and parse zoneS as an int. The length check seems borrowed from grid-reference formats where the two halves have matching precision. In UTM they don't: a northing commonly has seven digits where the easting has six, so ordinary input fails. I'll drop the equal-length rule. I'll keep only a guard that neither string is empty after stripping. The double.Parse calls, whose exceptions are already treated as a false return, catch anything that isn't a number.

The zone range check currently allows 0 through 60. UTM zones are numbered 1 to 60, so the lower bound moves to 1. Tests should cover:
- a 6-digit easting with a 7-digit northing, which should pass
- an empty or whitespace-only coordinate, which should fail
- zones 0 and 61, which should fail
- zones 1 and 60, which should pass